When loading the player's data from the server fails, for example from a network error, the game still goes on and later saves, which can overwrite the stored progress with default or partial values. A failed load should be logged, and saving should not happen afterwards, so the stored data stays intact.

Right now the load coroutine builds a WWW request to hostURL with the fakeTeg query, yields on it, and reads w.text without ever checking w.error. When the request fails, the parsing runs on an empty or error body and the fields keep their defaults. SaveToDB then builds its content string from CURRENT_VERSION, playerGold, playerArtifacts, playerKeys and the rest, and sends that, overwriting good server data. The Update loop with cookieCheck probably triggers saves on a timer, so this can happen without any player action.

I'll record the load outcome in a private bool marked NonSerialized, so the inspector doesn't persist it. When w.error is non-empty I set it, log a warning with the error text, and stop the coroutine before parsing. SaveToDB returns early while the flag is set. The flag is reassigned from the error check on every load, so a later successful reload clears it and saving works again. I chose to block saving rather than retry, since retry timing is a separate decision. A test should confirm that a failed request makes no save request and that a later successful load lets saving resume.